When a player's id contains an XML special character such as "&", the messages telling others that the player left the party or was rejected carry the id unescaped. The receiving client then cannot parse them. Those messages should stay well-formed XML and give back the exact id.

Today the server builds two replies by pasting the raw id into the markup. SendPlayerExitParty puts it into an Id attribute. The reject-player answer puts it inside an Id element. A player who joins with an id like "b&…" (sent as "b&amp;…" in their own request) is stored with a literal ampersand. When that player leaves, or the creator rejects them, the outgoing text contains a bare "&" and the XML parser on the other side fails. I could refuse ids with special characters when they are registered. But an escaped id is valid input, so the better fix is to escape at the point where these replies are built. SecurityElement.Escape covers &, <, >, quotes and apostrophes, which works for both the attribute and the element text. Other replies that echo ids probably need the same review.

The test should use a member whose id holds an ampersand. The member joins the creator's party and leaves it (C07), and the creator's parsed exit notice must give back the unescaped id. Then the member rejoins and the creator rejects them (C08), and the parsed Id text in the answer must also match.